Two setter loops in FitVariationComboBox walk m_BindingList without giving the loop variable a type. That leaves fv's type implicit, so the DisplayedDigits and DisplayTrailingZeros updates depend on inference or late binding. The loop variable should be explicitly typed so the compiler checks these member accesses, as other loops in the project do.

The setters for the digit count and the trailing-zeros flag both walk m_BindingList with "For Each fv In m_BindingList" when the value changes, and they push m_DigitsDisplay or m_DisplayTrailingZeros into each item. Because fv is untyped, its type comes from option settings and from the list's element type. If that element type is not strongly known, or Option Infer or Option Strict is set differently, fv probably becomes Object. The accesses to .DisplayedDigits and .DisplayTrailingZeros would then bind late or fail to compile. Declaring fv As FitVariation states the intent and makes the compiler check both property accesses.

The same pattern is being fixed in other files, for example the OfType loop and the filtering-column loop, so I'm making the same kind of fix here. I won't change the list type or the loop logic. Nothing changes at runtime if every item really is a FitVariation. If the list could hold anything else, the explicit type would raise an InvalidCastException, so that still needs a look. Testing means building with strict options and checking that setting each property updates every item.